Local variable names in GameManager are hard to read. The sandglass countdown animator is called `sa` in several places: when its position is set per screen size, when the countdown starts, when it stops, and when time runs out. The drone tile picked when movement is frozen is called `dd`. Someone reading the timer or no-move logic cannot tell what these names refer to without tracing each `Find` or method call. The goal is descriptive local names that say what each variable holds, with no change to game behaviour. The same cleanup is being done in the neighbouring character, drone and tile classes.

Right now, in four separate methods, GameManager looks up the "Sandglass_anim" child under `cp_gameUiLayer` and keeps its `tk2dSpriteAnimator` in a local named `sa`. In the layout method, that local is moved to y 1073 when `MyShared.shared().is_iPhone5` is true and to 900 otherwise, and `spTime` is placed next to it. The countdown start activates the animator and calls `Play()`. The stop path calls `Stop()` and deactivates it. The timeout branch of `_CountDownLimitTime` deactivates it as well. In a different method, the no-move branch takes `cp_myDroneTilesLayer.GetRandomSoldierDroneTile()` into `dd` and passes `dd.teamPos` to `SetNoMoveStateMyCharacterAndDrone`. Two-letter names like these force the reader to go back to the assignment to learn what the object is.

The fix is a plain rename: `sa` becomes `sandglass` in every place it appears, and `dd` becomes `droneTile`. I am not pulling the repeated `transform.Find("Sandglass_anim")` lookup into a cached field or a helper, even though the repetition suggests one. That would change when and how often the lookup runs. It would also bring in a new member, and this task is meant to be readability only, with behaviour left exactly as it is. The sibling files get the same kind of rename, for example `delayAction11` becomes `moveAction` in CharacterDrone and `str_powerState1` becomes `str_zone` in Tile. Keeping GameManager in that style makes sense.

Scope is the main thing to watch. Each `sa` is declared locally inside its own method, so renaming one cannot collide with another. I still need to check that nothing named `sandglass` or `droneTile` already exists in those methods or as a field. Otherwise the new local would shadow it or fail to compile. `droneTile` only lives inside the else block, and the `DroneTile` type name differs in case, so C# keeps the two apart. Every use in each method has to be updated together, including both the iPhone5 and non-iPhone5 position branches, so that no stale `sa` is left behind.

Nothing outside this file refers to these locals, so no callers need to change. The coordinates, the `Play`/`Stop` order and the `SetActive` calls all stay exactly as they are.

Because no logic changes, a successful compile is the main check. A quick play-through should still cover the sandglass: it appears and animates when the countdown starts, it hides on stop and on timeout, and it sits at the expected height on both screen sizes. The no-move path should still freeze the team position of a randomly chosen soldier drone tile when one exists, and do nothing when that call returns null.